When an E2_HeavyElevatorDoorsClose audio component is destroyed, its handlers stay attached to the static AudioWrapper.OnStateChange event and to its audio bus's volume and pitch events. Later state changes or bus adjustments then reach a dead object. Destroyed components should stop receiving them.

During initialisation the component sets up its looping asset, hooks StateUpdated onto the static AudioWrapper.OnStateChange, and then calls PlayEvent once init is true. Nothing ever removes that handler. Because the event is static, the delegate keeps the destroyed component reachable, and the next state change calls StateUpdated on it. The component probably also attaches AdjustVolumeFromBus and AdjustPitchFromBus to the bus returned by ReturnBusInstance, and those leak the same way. Other AudioEvent classes need the same fix, so I'll follow one pattern across all of them.

I'll use Unity's OnDestroy rather than OnDisable. The subscriptions are made once in setup, not on every enable, so removing them in OnDisable would leave a disabled and re-enabled object deaf. Removing a handler that was never added is harmless in C#. I still need to check whether ReturnBusInstance can return null during teardown. A test should destroy the component, raise a state change and a bus adjustment, and confirm the handlers are not invoked.